The town menu handler's state, its MenuIndex and Owner fields, is declared in a different part of SceneTown from the click handlers that read it, and SetActiveMenuDone sits apart from related code. Reorganize the code so each piece lives beside its users, with no change in behavior.

TownMenuHandler is a partial nested class. Its MenuIndex and Owner fields, with their notes, are declared in the file that also holds the dot-check logic. The handlers that dereference them, such as OnAquariumSlot3Click, live in another partial file. Anyone reading those handlers has to go elsewhere to learn that Owner must be assigned before binding, and that MenuIndex must stay in range after the +8 offset. I am moving both fields and their doc comments, unchanged, to the top of the handler file. I am also moving SetActiveMenuDone to the end of another SceneTown partial file, with its +3 offsets untouched.

Since partial members merge at compile time, this only relocates code. I considered moving the handlers to the fields instead, but that shifts far more code. I still need to check that no declaration is left duplicated. A build plus the existing behavior of menu-done graying is enough to confirm nothing changed.